The high-score drawing code uses cryptic local names: `pl` for the centred map image position and `ss` for the formatted time string. A similar vague name is used in the popup drawing code. These names make the rendering code harder to read and maintain. They should get descriptive names, and drawing behaviour must stay exactly the same.

In the score list drawing, the map image is centred in a 1280x720 area, and its position is stored in a local called `pl` before being drawn with `col1`. Later, each entry's time is split into minutes, seconds and hundredths. These are joined into a string named `ss`. That string is drawn at `p` unless `mapIndex` is 10, in which case the raw `timeMS` is drawn instead. Neither name says what it holds, so I'm renaming `pl` to `imagePos` and `ss` to `timeStr`. The popup code's `aTex` gets the same treatment as `panelTex`. These are purely local renames. Each variable is used only within the block where it is declared, so nothing outside these blocks has to change.

I'm leaving the arithmetic, colours, offsets and the `mapIndex == 10` branch alone. I'm not adding extra helpers either, because a rename keeps review trivial. It only needs to compile. A visual check that the image is still centred and the times still read as m:ss:hh is enough.